On a fresh start, the formations menu should already show the right buy zones and prices as soon as Home opens, with the first formation owned. The player should not have to open the menu first, and no saved data should need patching. The formations test should check exactly what a player sees.

Today PlayerUnlocksFormationsWithCoinsAndBilletes opens Home and then reaches into the player's private unlockedFormations list to set entry 0 to false. It calls UpdateFormations on FormationMenuController to stand in for opening the menu, and asserts that formation 0 comes back unlocked. Only after that does it read FormacionesArray and check the buy zones and the cost text. So the test mostly exercises a repair path on hand-damaged state. It never checks that a normal start gives the player formation 0, or that the menu is populated without an explicit refresh.

I want the test to simply open Home, read FormacionesArray from the menu, and expect the following. f[0]'s buyZone is hidden. f[3]'s buyZone is shown, and its costText reads 4500 formatted with N0. This relies on the menu being filled and formation 0 being owned by default when Home loads. I still need to confirm that the menu's setup on Home load guarantees this, and probably adjust it if the array is only built inside UpdateFormations. With the List access gone, the System.Collections.Generic import is no longer needed.